When path points animate in on the map, the last clip in the map-point audio set never plays. Only the other clips are heard. Every configured clip should be able to play so the full variety of sounds is used.

Each path point starts AnimatePathPoint with a clip picked by Random.Range(0, _mapPointAudio.Length-1). The integer overload of Random.Range excludes its upper bound, so subtracting one keeps the final index from ever being chosen. The existing comment even says so. With a single clip, the call becomes Random.Range(0, 0), which returns 0, so that case works by accident. With two clips, only the first ever plays. The fix is to pass _mapPointAudio.Length as the exclusive maximum, so every index from 0 to Length-1 can be drawn. I'll also rewrite the comment so it no longer describes the old off-by-one.

An empty array still throws on indexing, as before. The comment already warns about that, and I'm not adding a guard here. Other places that pick random clips the same way probably deserve a look for the same mistake. A test should confirm that, over many draws with several clips, every index appears, and that one clip still gives index 0.